The code that parses the XAXIS string ("name:count;name:count") uses variable names that suggest colors: the split segments are called getColor, the last segment is lastColor, and each split pair is color. These segments are actually x-axis categories, whose names become label prefixes and whose counts give the number of draws. The misleading names make the length calculation and the label-building logic hard to follow and easy to misread when someone maintains them. The names should describe categories. The parsing behavior, the label format and any thrown exceptions must stay exactly as they are.

Two places in this class parse XAXIS. The length routine splits the string on ';', then splits each segment on ':' and adds up Convert.ToInt32 of the second part. The label builder splits the same way. It takes the last segment, drops the first two characters of its name, parses the rest and adds one to get lastName. When co is true, it fills xAxisLabel forward from every category as the name without its first two characters plus a counter padded to three digits. In the other branch it walks categories from the last index down to 0 and fills slots backward while j is still at least 1. Throughout, the arrays are called getColor, lastColor and color, even though nothing here has to do with colors.

The cause is only naming. Each segment is a category of draws (the existing Chinese comments already say "每个分类数据" and "最后一个分类"), and reading color[0].Substring(2) as a color name sends a reader the wrong way. I'll rename getColor to categories, lastColor to lastCategory, and color to category, in both methods and in every loop that uses them.

I could pull the repeated Split(';')/Split(':') parsing into a shared helper, since both methods do the same work. That would change structure and error behavior at the same moment, though, and what I want is a pure readability change that can be reviewed at a glance. So I'm keeping the loops, bounds and conversions exactly as they are. This includes the `i <= Length - 1` forms and the local xAxisLabel that hides the static field.

The edge cases have to behave as before: a segment with no ':' still throws when index 1 is accessed, a non-integer count still throws from Convert.ToInt32, and a category name shorter than two characters still fails in Substring. The renames are all local variables, so nothing outside these methods should need an edit. I should still check that no other local named category or categories already exists in these scopes, because C# would reject the clash. The loop variables i, j, z and s stay the same, so no shadowing changes.

A test should pin down current outputs so the rename can be shown to be behavior-neutral. The length of "xx10:3;xx11:5" should be 8. With co true, the label builder should produce "10001".."10003" followed by "11001".."11005". lastName derived from a last segment such as "ab14:..." should be "15". A malformed segment without ':' should still throw.